Button handlers in the sprayer presentation models for navigation and configuration are async void. The commands that call them get no task back, so a failure during navigation or push goes unobserved by the command. The handlers should return a task the command can await and observe.

TaskBtnNavegacao and TaskBtnConfiguracao are declared private async void, so the command that invokes them gets nothing to await. An exception thrown after the first await escapes the command and is raised on the synchronization context. The same pattern appears in the other menu presentation models (FuncaoBtnOpcaoInstalacao, FuncaoMapaDoTrabalho, FuncaoSalvar, and others), and those are being changed to return Task as well, so this file should match them.

I am changing only the return type to Task and leaving the bodies and the S2221 pragmas alone. The harder step is the command construction. Wherever these methods are bound, they probably need an async-aware command that takes a Func<Task>. That wiring still needs a look so the task is awaited and not dropped, because a dropped task hides the failure again. The early return when there is no device session still works as before. A test should check that a failure during navigation reaches the awaiting command, and that the no-session path completes without pushing.